When a row's checkboxes can't be read, for example because the grid hasn't generated that row yet, it picks up the checked state of an earlier row. This happens in the pathway, mouse and rat lists, so unchecked rows can be treated as selected. Each row should reflect only its own checkboxes.

In the loops over pathWay, pathWay_Mouse and pathWay_Rat, the CheckBox variables (cb through cb6) are declared once, outside the loop, and reassigned inside it. Whenever a branch doesn't assign one of them, the variable still holds the box from the previous iteration. That includes rows outside the i < 30 branch, and probably other branches too. So that row is read from another row's box. A row that GetCellContent can't resolve, which the existing comment notes happens for rows WPF has not generated, gets null wherever the result is assigned directly, as in the i < 30 branch of the mouse and rat loops, and takes on stale state only where a branch skips the assignment.

The simplest fix is to reset every box variable to null at the top of each iteration. I could move the declarations into the loop body instead. But they are declared outside for a reason I haven't checked, possibly use after the loop, and resetting keeps their scope unchanged. I still need to confirm that the code reading these variables handles null as "not checked" rather than throwing. A test should use a grid with more rows than are realized, check one row, and assert that the following unrealized row is not reported as checked in any of the three lists.